The test suites each carry their own copy of the same wait-and-pump-messages loop. One copy waits 60 seconds for diagnostic runs. Another waits 30 seconds for a settings form to finish reading its setup. The shared helper in the communication tests has only a fixed 10-second limit. The copies can drift apart, for example in poll interval, failure check or message pumping. Tests that need a longer wait should be able to say how long and otherwise use the one shared waiting behaviour.

In this file, WaitLong starts a Stopwatch and loops while the condition is false and fewer than 60000 ms have passed. Each pass calls Application.DoEvents and sleeps 5 ms, and afterwards it asserts done(). CommunicationTests.WaitFor has the same loop with a 10000 ms limit. The form-opening helper in the other test file repeats the pattern inline with 30000 ms and two separate asserts. The only real difference among the copies is the timeout, so I give WaitFor an optional milliseconds parameter that defaults to 10000. Existing callers keep their behaviour. Everywhere else I call WaitFor. Here the 60-second value becomes a LONG_WAIT constant, kept next to the comment explaining why full-bus diagnostics need it. Once WaitLong is gone, this file no longer uses System.Diagnostics or System.Threading, so I drop those usings.

I still need to check that WaitFor keeps its own final assertion on done(), as WaitLong did. Otherwise a timeout would fall through to the later Assert.Equal checks and fail with a less useful message. In the form-opening helper, the two asserts merge into one combined condition. A failure then no longer says which part stayed unmet. That is acceptable, since both must hold. The tests to rerun are the diagnostic detect-button test and the abort-midway diagnostic test. They should still pass within 60 seconds and report the same grid values, progress text and report count.